This controller compares against SortingType and DrillModes members (TopBottom, AsymmetricRecursive) that do not match the names the rest of the code now uses for these enums. The comparisons should use the current members so that the top/bottom flag and asymmetric drill removal keep working.

When this controller builds each dimension's description, it sets isTopBottom if any Sorting in the dimension's SetFunctions has Type TopBottom. When it removes a drilled member, it deletes every matching entry from DrilledMembersAsym only when the report's DrillMode is AsymmetricRecursive. Elsewhere, the same enums are now referenced as SortingType.Value, Reverse and Hierarchize, and as DrillModes.Expand and Asymmetric. So these two references are probably stale, and I need to map each one to its current counterpart. The top/bottom check becomes Value, and the asymmetric-recursive branch becomes Asymmetric. I am not adding new members or conditions, so the rest of each expression stays as it is.

There is a risk worth checking. Value now also drives the value-order check and the slice setup for value sorts, so isTopBottom will be true for any value sort. I need to confirm the client expects that. The comment above the drill branch still says "asymmetric recursive" and probably needs rewording. A test should pin two things: a dimension with a Value sorting reports isTopBottom as true, and removing a member in Asymmetric mode clears every DrilledMembersAsym entry with that unique name.